The parameter names in the string-emitting text particle code are vague. Names such as `val`, `val2`, `val3`, `yy` and `yy2` don't say what they hold. Renaming them to describe their meaning makes the code easier to read and to maintain. The behaviour must not change.

Add_Particle_String takes the text it shows as a parameter called `val` and passes it straight to `particle.field.Set_String`. The emitter's Emit_String overloads pass their messages in as `val`, `val2` and `val3`. The emitter also computes line positions in `yy`, `yy2` and `yy3`. None of these names say that they are lines of text or vertical positions. That matters most in the emitter, where the queue item already uses the fields `message`, `message2` and `message3`. The names should match across the call chain, so in this file I'm renaming `val` to `text`, and in the emitter the parameters become `message`/`message2`/`message3` and the positions become `line1_y` and so on.

This is a pure rename. Parameter order, types and defaults all stay the same, so positional callers don't break. If any caller anywhere passes `val:` as a named argument, it would stop compiling, so that still needs a quick search. The emitter's offset logic and the null-or-empty checks keep their exact conditions. A test only has to confirm that the emitted particle text and its positions stay the same as before.